After the special package popup is opened and closed, the market's list of bundle product rewards comes back empty. This means later views of that product, or a reopened popup, have no reward data. Closing the popup should leave the market's product data intact.

In Refresh, lstTBM_Reward is assigned straight from Info_Manager's Market._TBM_Product.lst_BM_Product. That makes it the same list object, not a copy. The existing comment already says ClosePopup calls lstTBM_Reward.Clear. Because the list is shared, that clear also empties the market's lst_BM_Product. Any later reader of the market data then sees no rewards. That includes the next Refresh of this popup, unless the market data has been reloaded in between.

The simplest fix is to take a shallow copy in Refresh, using a new List<SRNet.TBM_Reward> built from the market list. ClosePopup can then keep clearing its own list. Another option is to drop the Clear in ClosePopup, but that leaves the popup still holding a reference to market data. Any other mutation of lstTBM_Reward, which still needs a look, would then go on leaking back into the market. The copy is shallow, so changes made to the TBM_Reward elements themselves still reach the market data. Copying a null source would throw, so it is probably worth checking whether lst_BM_Product can be null here. A test should open and close the popup and confirm that the market list keeps its count.